Several CSV imports accept a file whose header row has the right column names in any order, but they read the data cells by fixed position. A file with the correct names in a different order passes validation, and its values go into the wrong fields without any warning. This affects the organization/institute import (Organization Name through Website), the institute/department import, the department/designation and role imports, and the user-assignment import. Each value should come from the column whose header names it, wherever that column sits, so reordered files import correctly.

Right now the organization import checks that each expected header appears in `headers`, but it then reads each row by index. `row[0]` is taken as Organization Name and so on through `row[11]` as Website. Each read is guarded by `row.Length > n` and falls back to an empty string. The institute/department import works the same way, with column 0 as the institute and column 1 as the department. The existing comments already admit the mismatch: the name check ignores order, but the reads assume it. So a file whose columns are shuffled passes the header loop. The wrong cell then reaches the required-field checks and the database, and because each value is only the wrong cell's value, nothing flags it.

The fix that matches the validation already in place is to look up each column by name. For each field I take `Array.IndexOf(headers, "<name>")` and read that cell. The header loop has already confirmed with `Contains` that every expected name exists, so the lookup won't return -1 for those names. I'm using exactly the same literal strings as in `expectedHeaders` ("Pincode", "Mobile", "Alternative No." and the rest) so the two can't drift apart. The other option the code hints at is to reject any file not in the canonical order. That is stricter than the validation, and it would break files users may already export in another order. Reading by name is the behaviour the header check already implies. If a header name appears twice, `IndexOf` picks the first one, which is acceptable.

One edge case needs attention. The old reads tolerated short rows through the length guards. A direct index by header position has no such fallback, so a row with fewer cells than the header row would fail on the read. I need to check how rows are split and whether ragged rows are filtered out before this point. If they aren't, they need handling so the import reports them instead of aborting. The same pattern has to be applied to the other importers that have the same flaw. The designation reader reads Institute, Department and Designation Name. The role reader adds Role Name. The user-assignment import reads User Email through Administrator. Their comments that say "read by position" need updating too.

Tests should feed each importer a file with the expected headers in a shuffled order and assert that each stored field holds the value from its named column. They should also confirm that a file in the canonical order behaves as before, that blank optional columns (Address, Pincode, Mobile, Alternative No., Website) are still accepted, and that a missing header is still rejected.